The export dialog in the callator namespace no longer builds against the current shared libraries. The message box icon it asks for when it prompts the user, the organization relation it passes when it opens the address dialog, and the way it refers to the export format enum no longer match what those libraries provide. Other modules that show the same yes/no prompts have the same problem. The dialog should compile again and behave exactly as before: the same prompts with a question icon, the same per-format switching of options, and the same address dialog for the customer.

The dialog reads the selected format through ExportMode. That property casts OwnValue.EnumerationValue through object into fennoNor.fileExportModes. SetModes, the format-changed handler and ChangeToolTip then switch on that value across REB2009, REB1979, X31, GAEB23004, EXCEL, OE and ONRE to enable or disable controls and set labelMsg and the super tooltips. Two confirmation prompts go through garvotorMessageBox.ShowMessage with IconTypes.Question and a DynamicLocalizer that relabels the Yes and No buttons. When no address exists yet, AddressTool.StartAddressDialog is called with OrganizationRelation.Client. The file also imports fennoNor.commonValues.

These references now fail to build. The icon enum in fenreNo names the question icon Frage, and the same rename shows up wherever other modules ask yes/no questions. The organization relation member the address dialog expects is Customer. The fully qualified fennoNor.fileExportModes spelling, together with the commonValues import, probably no longer lines up with where the type is declared. Nothing here is a behaviour bug. The dialog simply has to refer to things by their current names.

I'll follow the libraries rather than work around them. That means IconTypes.Frage at both prompts, OrganizationRelation.Customer for the address dialog, and the plain fileExportModes name resolved through the remaining usings, with the commonValues import dropped. I could instead add a using alias for the enum, or cast integer values to keep the old member names alive locally. Either would hide the rename and break quietly the next time the enum changes, so I'll reference the members directly. Every switch case keeps the same member names (REB2009, EXCEL, OE and so on), and only the qualifier goes, so the mapping from format to UI state stays the same.

A few points need care. ExportMode still boxes EnumerationValue and unboxes it as fileExportModes. That only works if the plain name binds to the same enum type the combo items were built from. I'll check that no other imported namespace also declares a fileExportModes, because that would make the name ambiguous or, worse, bind it to the wrong type. In ChangeToolTip, REB2009 and EXCEL still fall through to default and clear SuperTip, and that has to stay. For the address dialog I'll confirm that Customer has the same meaning Client had, so the dialog keeps opening in the customer role and the AddressSelected handler still gets what it expects.

Other places need the same treatment. The GAEB list code, the bridaVo log deletion prompt and the symbol import prompt in telnoVex all pass IconTypes.Question and move to Frage as well. I'll search the solution for any remaining Question, Client or fully qualified fileExportModes references so the whole build comes back together rather than file by file.

For tests, a clean build is the first check. Beyond that, I want to pin down that each format selection still produces the same control states and messages. EXCEL should disable checkBoxCode and checkBoxVOB. OE and ONRE should set the red labelMsg and their tooltips. GAEB23004 should disable comboBoxPhase. I also want to confirm that ExportMode returns the format actually selected in comboFormat after Load. Both "Export" prompts should still show a question icon with their custom button texts and return Yes or No correctly. Finally, the missing-address path should open the address dialog for a customer.